Several of the import test classes each keep their own copy of the same import settings, build the shipped sample path from the installation path and template folder by hand, and repeat a long inline import sequence whenever a test needs an extra mapping line, such as an Id or Payment column. The sequence loads the mapping, parses the sheet, runs the executor and waits for it. The copies have to be kept in step by hand and clutter each test with plumbing. The tests should read as what they check and share one definition of the settings, the sample location and the import.

Today this test class has a private Setting that builds an ImportSetting inline: MM/dd/yyyy dates, ApplyTxnNoFromFile, BY_REF_NO, FULL_NAME lookups for items and customers, ItemType.NONE as the default item type, ContinueOnError and AutoCreatedColumnsSize 20. Only the insert strategy varies. The same initializer sits in other test classes. One of them also varies the FindTxnStrategy. The sample CSV path is concatenated from ServiceFactory.InstallationPath and Resources.SampleTemplatesPath wherever a test tweaks a shipped sample, here for Charge and ItemInventoryAssembly.

The inventory site test is the worst case. It needs the default mapping plus an Id line. Because TestAppFolder.ImportSample has no way to take extra mapping lines, the test does the import by hand. It gets the default mapping through DefaultMappingManager, parses the sheet with FileParserFactory, builds an ExternalStore.Executor.Import with an AutoResetEvent, calls SendtoQB, waits up to 90 seconds, waits for cleanup and reads SuccessCount. The deposit test in another class has an identical block for its Payment line. This duplication is the cause: the helper lacks one parameter, so every caller with a custom column writes out the whole pipeline.

I am moving all three concerns into TestAppFolder, which already owns ImportSample and WaitForImportCleanUp. SamplePath(entity) returns the installation template path. Setting(insert, find) holds the one initializer, with DUPLICATE and BY_REF_NO as defaults so every current caller keeps its values. ImportSample gains trailing params MappingLine[] that it adds to the default mapping before the import. I considered keeping the inline blocks and only extracting the settings, but the inline import is where the real drift risk sits: the timeout, the cleanup wait and the parser call. A params array keeps existing two- and three-argument calls compiling unchanged. Each test class keeps a thin private Setting wrapper so the call sites read the same.

Some edge cases need care. ImportSample must add the extra lines to the mapping it fetches, and it must still wait for the job and for cleanup the way the inline code did. Otherwise SuccessCount may be read too early, or the next test may collide with leftover import state. The 90-second limit and the "did not end" assertion should move into the helper as they are rather than change silently. A null file must still fall back to SamplePath(entity).

Once the inline code goes, the usings for System.Threading, Dalteren.Common, Dalteren.Parser, the WinUI Manager and Properties namespaces, ImportService.PRIVERIO and QBService are no longer needed here. They should come out, while Dalteren.Mapping stays for MappingLine and ExportService.Filters for TxnFilter. The same cleanup applies to the deposit test class and the find-existing tests. The other test classes that copy the settings or the path probably need the same treatment, and that still needs a look.

No new test is needed. The existing assertions pin the behaviour. The site rename must still report one success and leave one InventorySiteRet named Back Store. The deposit import must still succeed on two rows and link P-5 and P-6. The Charge append and assembly update must still pass with their tweaked samples. If any of these change, the helper differs from the inline sequence it replaces.